This class has accumulated casts to float that the compiler does not need. The clearest case is in the two drone-count multiplier interpolations, where the left side of a subtraction is already cast and the right side gets a second cast of its own. The satellite-signal Lerp and the completion-pitch Lerp have the same kind of extra casts. The noise makes the balancing math harder to read and trips IDE cleanup warnings. I want these expressions tidied so they read cleanly, with every computed multiplier, signal and pitch value staying exactly the same.

There are two drone-multiplier calculations, one for the current drones and one for a passed-in `_drones`. Both find the breakpoint region and Lerp between the previous region's `endMultiplier()` and the current one. The divisor casts `regionsBalance[i].dronesAtStart` to float, then casts the conditional `(i == 0 ? 1 : regionsBalance[i - 1].dronesAtStart)` to float again. Once one operand is float, C# promotes the other, so the second cast does nothing. The signal Lerp has the same pattern. The satellite index is already cast to float, so casting `SatellitesCount() - 1` is redundant too.

I keep the leftmost cast in each expression and drop only the ones that promotion already covers. That keeps float division everywhere. If I removed the wrong cast, for example the one on the satellite index, the division would become integer division and `signal` would snap to `startingSignal` for every satellite except the last. That is the trap I need to avoid.

In the pitch code, `_percentageComplete` is passed to `Mathf.Lerp` with an explicit float cast. C# allows no implicit double-to-float conversion, so dropping the cast only compiles if the field is already float or another type that converts implicitly. A failed build would flag that case, and I'll confirm the field's type anyway.

The change across the project is the same kind of tidy-up. In `RythmicFeelManager`, the `BackOfSpace.` qualifiers on `SaveLoadManager` and `GameManager` come off, along with the doubled parentheses in the `playerBPM` formula. Any outstanding references should be checked so nothing now resolves to a different type. Edge cases are unchanged by construction. If a region holds a single satellite, the signal divisor is zero in float arithmetic before and after the cleanup.

A test should pin down the values themselves. It should cover the multiplier at, between and beyond each `dronesAtStart` breakpoint, including the `i == 0` branch with its lower bound of 1. It should also cover `signal` at the first, middle and last satellite index, and the pitch at completion 0 and 1 for counts just below and at 15.